Several report preview screens let the user pick an export format from a shared dropdown and then save or attach the report in that format. Each screen compares the picked value against its own hand-typed labels, and they disagree: this one expects "Excel" and "Excel 2007", others expect "XLS"/"XLSX", "TXT" or "TEXT", "Image" or "IMAGE", or strings with embedded image markup. Whenever a label doesn't match what the dropdown actually holds, picking that format quietly exports nothing. Every format offered in the dropdown should export correctly on every screen.

In this form, InitPDFToolBarRepository fills the fileType repository through commonFunction.PopulateExportTypeRepository and sets fileTypeEditor.EditValue to the literal "PDF". Both the save-dialog export and the second export path that writes to FileName switch on fileTypeEditor.EditValue.ToString() against "PDF", "HTML", "MHT", "Excel", "Excel 2007", "CSV", "RTF", "Text" and "Image". Other preview forms fill their editors from the same PopulateExportTypeRepository, yet they switch on "XLS", "XLSX", "TXT", "TEXT", "IMAGE", or "<image name=...> PDF" style strings. The repository can only produce one set of values, so at least some of these screens must be comparing against strings it never returns. There is no default branch, so an unmatched choice falls through the switch and no file is written, with nothing to tell the user.

The root cause is that the same set of values is retyped by hand on every screen. Fixing only this form by renaming its labels would leave the next screen free to drift again. I'd rather define the values once in a shared ExportTypes class, with PDF, HTML, MHT, XLS, XLSX, CSV, RTF, Text and Image, and use it everywhere the values are set or compared. The members have to be const strings, not static readonly fields and not an enum. C# switch case labels must be compile-time constants, and EditValue.ToString() gives back a string. Keeping them as strings also means the switch statements keep their present shape.

For this to work, PopulateExportTypeRepository in the common function needs a look. Its value member has to store these same constants. Any icon or display text belongs in the display column, not in the value the editors return. The preview form that currently uses image-markup strings as values shows why this matters. Every other form that switches on an export type, including the attachment path on the email form, needs the same treatment. Some of them also build file extensions from the chosen type, so the extension mapping may need checking against the new values. The initial EditValue on each screen should be set to ExportTypes.PDF, so the default selection really matches an item in the list.

A test should go through every value the repository offers and check that each one reaches a case in these switches, so that each format leads to a written file. It should also check that the initial editor value is one of the offered items. That catches a mismatch between the dropdown's values and the compared constants. Today such a mismatch only shows up as a missing file.